The C# binding namespaces for the worker and work-manager types don't match the Java packages they wrap. The JNI registrations point at com/geocomply/..., while the managed types sit under Com.Drarebex.*. In at least one type, the datatypes Data class, the Java class name is itself registered under com/drarebex. Consumers of the binding should find every type, including CreateCarbonGeoPackageWorker and its base Worker, under Com.Geocomply.* namespaces. Every Java class reference should consistently name the com/geocomply packages, so that lookups resolve and the public API reads naturally.

CreateCarbonGeoPackageWorker already registers itself as com/geocomply/provider/carbon/implworker/worker/CreateCarbonGeoPackageWorker. Its constructor and doWork signatures also mention com/geocomply/workmanager types. Yet the class lives in Com.Drarebex.Provider.Carbon.Implworker.Worker and refers to its base class, WorkerParameters and Worker.Result through global::Com.Drarebex.Workmanager. So the managed names and the Java names have drifted apart. Elsewhere, such as the Data class, the Register attribute and the EMPTY field descriptor still say com/drarebex. That is a real JNI-level mismatch with the com/geocomply references used everywhere else, and it probably means class lookups fail at runtime.

The fix I want is a consistent rename of the managed namespace to Com.Geocomply across the binding. I'd rather not add aliases or type forwards under the old namespace. Those would keep two public names for the same Java peer and hide the inconsistency. In this file only the namespace declaration and the fully qualified global:: references change. The Register strings and JNI signatures already use com/geocomply and stay as they are.

This can't be done file by file. The base Worker, WorkerParameters and Worker.Result all move namespaces at the same time. So do CombineContinuationsWorker, OnBind, the Data class and any `using Com.Drarebex...` directives, and everything has to compile together. I need to search the whole project for remaining Drarebex and drarebex occurrences, in both managed identifiers and JNI strings. A missed `[Register("com/drarebex/...")]` or `Lcom/drarebex/...;` descriptor compiles cleanly and only fails when the member is first resolved.

A test should do three things. It should construct CreateCarbonGeoPackageWorker through its Context/WorkerParameters constructor and call DoWork, checking that a Worker.Result comes back without a ClassNotFound or NoSuchMethod error. It should read Data.Empty to exercise the corrected field descriptor. Finally, it should assert by reflection that no public type remains in a Com.Drarebex namespace.